When the download tool is started with /download and the user finishes with "Fertig", the program ends but the download timestamp stays in the settings. That stale timestamp should be removed once the tool ends. A test should pin this down so it cannot silently come back.

The tools call Application.Exit from their own FormClosing. On Mono that call asks the closing form again, without end, so Form1's FormClosing cancels the ApplicationExitCall and closes only the start form. That ends the program, but no tool form gets its FormClosing, and that handler is where each tool deletes its timestamp. So after "Fertig" the "download" timestamp is left in place. The fix is in Form1. On the first ApplicationExitCall it sets a flag, closes every other open form from a copied list, and then closes itself. Nested calls are only cancelled, so the endless loop stays broken.

The test starts the tool with /download on its own thread. It asserts that the timestamp is set and clicks Form16.Button2, the "Fertig" button on the page after the downloads. It then checks that the start form is disposed and that the timestamp is empty. The empty check is made after the thread ends, so it covers the full shutdown path.